Alerts with SaveOnSend write their history copy to a hard-coded "C:\ProgramData\i-Catcher Console\History". That path is wrong on machines where the common application data folder is elsewhere. Nothing else can ask where the history file went, and a console command needs to report that file after a save. A freshly built alert also reports Ready before it is ever sent, so an unsent alert cannot be told apart from a sent one.

Today Send() builds the backing file path by combining a literal "C:\ProgramData\i-Catcher Console\History" with BackingFileName. That assumes a fixed drive and layout. The location should come from Environment.GetFolderPath(SpecialFolder.CommonApplicationData) with "\i-Catcher Console\History" appended. I'll put that in one internal static HistoryFolder property instead of inlining the call in Send(). The alert console command's --save mode prints the History file that Send() wrote, and it, plus anything else in the assembly, can then share the same definition. Path.Combine still joins it with BackingFileName. One edge case: if GetFolderPath returns an empty string, the result becomes a root-relative path. That probably needs no handling on supported Windows systems.

The status field starts as Ready, yet the doc comment on Send() says Send sets the status to Ready. So an alert that was never sent already looks sent. I'll start it at Pending and reword "Resets" to "Sets". I still need to confirm AlertQueueStatus has a Pending member, and check whether the queue relies on a new alert starting as Ready. A test should pin two things. A new alert reports Pending, and Ready after Send(). With SaveOnSend, the backing file lands under the common application data History folder.